The shared helper `UnityExtensions.SumInts` does not sum anything. Every caller uses it to take the larger of two values, for floors and clamps. It also works on floats. The misleading name invites misuse and makes code like the attack calculation hard to read. Give it a name that says what it does.

In the attack getter, `atk_1` and `attM_1` accumulate modifier values, and each is passed through `SumInts(x, 0)` before the two are added. The total is then scaled by the `AtkMax` rate and passed through `SumInts(..., 0f)` before the int cast. The call sites elsewhere agree with a floor. The talk duration "still takes the 1 s floor", a relic frame with 0 equipped "still gives 100", and the arrow width "never drops below 1". So the helper behaves as a max, and the attack code only makes sense that way: it keeps negative modifiers from dragging the result below zero.

I'll rename the helper to `Max` rather than add a wrapper and keep the old name. A lingering alias would keep inviting the wrong reading. The float and int overloads both need the new name, and I should check the helper's body to confirm it really returns the larger argument. Every caller across the project moves together, and comments that mention the old name get updated too. Behaviour should not change. A test should pin down that negative `atk` and `atkM` modifiers give an attack of 0 and that positive values pass through scaled and truncated.